The theme selector in the ribbon's settings group on the Basuppgifter tab shows up empty. Users cannot pick a theme from it. It should list the themes the application actually offers, so that users can change the look of WinSkatt from the ribbon.

Ribbon setup calls AddGroup for each tab and group. The settings group rTabGroupInstallningar on rtBasuppgifter receives themeComboBox, and that combo box is placed in the ribbon. Nothing in this setup gives the combo box an items source, so it renders with no entries. The list of themes probably already lives on the application's ThemeManager, reachable through WinSkattMainClass.WinSkattMain.Instance.ThemeManager.AvailableThemes.

I'll bind themeComboBox.ItemsSource to that collection right after the group is added. That keeps one source of truth for themes and avoids hardcoding names in the ribbon code. One edge case: the singleton Instance and its ThemeManager must already be initialized when this ribbon code runs, and I still need to check that. I also need to check whether selecting an item actually applies the theme, and whether the item type displays readably in the combo box. A test should confirm that after the ribbon is built, the combo box's items match AvailableThemes.